In the IEC text editor control, hover tooltips stop working after the window handle is recreated, because the tooltip timer and tooltip object no longer exist at that point. The control should keep showing tooltips across handle recreation and release these resources only when the control itself is disposed.

Right now the handle-destroyed cleanup path, the one that also calls MessageIndicationController.Uninitialize(), stops _timer, disposes it and sets it to null, and does the same to _toolTip. A handle can be destroyed and recreated without the control being disposed, and OnHandleCreated starts the timer again. After that, _timer is null and _toolTip is gone, so tooltips quietly stop working. I need to check how OnHandleCreated handles a null timer. Either way, the disposal belongs in Dispose(bool), next to components.Dispose(), with null checks so a second call is harmless.

In the handle-destroyed path I'll only stop the timer, call _toolTip.RemoveAll(), and reset _toolTipRectangle to Rectangle.Empty, so a stale hover area can't hide the tip after the handle comes back. A comment there should say why disposal happens elsewhere. A test should recreate the handle and confirm the timer runs again and a tooltip shows, then dispose the control and confirm both fields end up null.